After a successful sign-in, the login page works out its own redirect target from the session's stored pre-login page, falling back to the default page. That duplicates redirect logic found elsewhere, so it can drift. Login should return users through the shared redirect-back behaviour.

Right now the login handler reads Session("LastPageBeforeLogin") into nextPage before checking credentials. If CurrentSecurity.SetLoginInfo succeeds, it falls back to ApplicationSettings.Current.DefaultPageUrl when nextPage is empty and calls Response.Redirect(nextPage, False). The failure path fills the Message label with errorMessage, or with the "SignInRefused" resource when that is empty. So the page carries its own small copy of "go back where the user came from" logic, and any change to how the return target is stored or chosen has to be made here too.

I plan to replace the success branch with a call to Me.RedirectBack(), the page's shared helper. The local nextPage variable then goes away, and the failure path stays as it is. I still need to check that RedirectBack reads the same session key, applies the same default-page fallback, and redirects with endResponse False, or the behaviour will quietly change. A test should cover a stored prior page, an empty session value, and a refused login that leaves the user on the page with the message.